The group presence report and the attendance marking in PresenceUseCase have three problems. A report asked for with only a start date, or only an end date, ignores that bound and returns every date. A GroupID that matches no group crashes the report instead of returning an empty result. IsAttedance always answers true, even when nothing in the lesson range was found for that user and date, so callers cannot tell whether a mark was recorded. Each date bound given should filter on its own. An unknown group should yield an empty report. The attendance call should report whether anything matched.

Today GetPresencebyAll applies a date filter only when both start and end are non-null, keeping rows with presence.Date >= start and <= end. If only one bound is supplied, the filter is skipped entirely, which silently contradicts what the caller asked for. I'll keep the outer check so that the no-bounds path behaves exactly as before. I'll widen it to fire when either bound is set. Inside, each bound is treated as optional: a null start passes everything below, a null end passes everything above. Both ends stay inclusive, so the 2024-09-01 to 2024-09-07 example still keeps days 1 through 7. The doc comment on the method needs the same update.

The group name comes from FirstOrDefault(...).Name, which throws a NullReferenceException for an unknown GroupID. A null-conditional with an empty-string fallback gives a report with an empty name. The users list is then empty too, because no users belong to that group. I prefer that over throwing, since callers already expect a PresenceGet.

IsAttedance discards the repository call and returns true. The repository interface returns void, so it has to change to bool. The implementation should return whether any rows matched, for example items.Count != 0, after saving. Then the use case can just pass that value through. Any other implementation of the interface will need the same signature change and probably a look.

Tests should pin down four cases: start-only, end-only, both-bounds inclusive, and no-bounds. They should also check that a missing GroupID gives an empty name and empty users. Finally, IsAttedance should return false for a date or lesson range with no rows, and true when at least one row was marked.